The V1.3.2 FOD test case, which checks the FOD/rf, FOD/2 and FOD/3 Fixed ID Parameter messages in the high-power phase and their responses, no longer builds. The shared message-type and decoded-field enumerations have been renamed, and this file still uses the old member names. Other test files have already been moved to the new names. This one needs the same update so the project compiles again. The test's checks, thresholds and PASS conditions must stay exactly as they are, so that results match those from before the rename.

This test case looks up the high-power phase that holds at least three Fixed ID Parameter messages. It matches them on the decoded message-type field, which it names as `MsgDecodedEnum.MSG_TYPE`. It then takes occurrences 1, 2 and 3 of that message in the phase as FOD/rf, FOD/2 and FOD/3. For FOD/2 and FOD/3 it finds the response and marks PASS when the response's `msgType` is `MsgType.ControlError`. Data, No Authentication and Not Supported go to a separate branch. The code comment says any other response leaves the result unset.

The enums these members belong to have probably been cleaned up across the project. Other test files are switching `MsgDecodedEnum.MsgType` to `MsgDecodedEnum.Type`, `MsgType.FOD` to `MsgType.FOD_Status`, and `Phase_Type.Calibration` to `Calibration_Phase`. Here that means `MSG_TYPE` becomes `Type` and `ControlError` becomes `Control_Error`. Nothing else in the logic needs to change. The phase type, the count of 3, the occurrence numbers and the response branches all stay as they are.

I could keep the old names as aliases on the enums so this file compiles untouched. I'd rather not. Enum aliases share a value, and `ToString()` on such a value has no reliable answer. Result descriptions are built from `msgType.ToString()`, as the RP/2 test elsewhere does, so report text could start showing the wrong name. Renaming the call sites keeps a single name per value.

The one thing I need to check is that `MsgDecodedEnum.Type` really is the same decoded field that `MSG_TYPE` used to be. The other files show `MsgDecodedEnum.MsgType` also turning into `Type`. If `MSG_TYPE` and `MsgType` were two separate members that have now been merged, the field the helper compares against could quietly change. I'll look at the enum definition and at how `GetExpectedQIPhaseWithExpectedMsg` and `GetExpectedQIMessage` read it. The same check applies to `Control_Error`: its decoding has to produce the value the response parser assigns. Beyond this file, I'll search all test versions for the remaining old member names, since more files than the ones already updated probably depend on them.

A useful test feeds a capture whose high-power phase holds three Fixed ID Parameter messages. FOD/2 should be answered with a Control Error and FOD/3 with Data. The test should show that the phase is found and all three messages are resolved. It should show that FOD/2 gets PASS and that FOD/3 goes down the Data/No Authentication/Not Supported path. A second capture with fewer than three such messages in the high-power phase should give a null phase, so only step 1 is recorded, and as INVALID.